The tenant context finds the signed-in company's connection string in the session under a key defined in the shared resources library. Code that stores the company at sign-in, including a test harness, has to reach into that library to use the same key. If the two sides ever use different keys, the context quietly falls back to the configured connection string. The key should be owned by the entity layer itself. Separately, the bill header view cannot yet be queried as its own set on the tenant context, and it should be.

Both tenant context constructors decide which connection string to use. The parameterless one dereferences HttpContext.Current without a check. If there is a session and a value under LibraryResources.Statics.Key.Entity, it casts that value to the master model's Entity and uses its ConnectionString. The overload that takes a connection string uses the argument first, and otherwise does the same session lookup. A missing key or a key mismatch does not fail. The context simply keeps the configured connection string and talks to the wrong database without any error.

I want to define the key in the entity namespace, as TORSATRA.Entity.Key.Entity, and read it in both constructors. That way anything that can construct the context can also write the session value under the identical key. The new test base does exactly that after building SQLite databases. It could keep referencing LibraryResources, but that drags a resources dependency into every caller. Repeating the string literal would let the reader and the writer drift apart. The main risk is that sign-in, or some other place, still writes under the old LibraryResources key. Those spots need to be found and switched, and the key values should probably match during the move. The cast still assumes the stored value is a master Entity, so callers must keep storing that type.

I am also exposing BillHeaderViews as a DbSet next to the existing v_BillHeaderView. This probably needs a BillHeaderView class, and the view must exist in the tenant schema script the tests run. The dashboard now calls its stored procedures through the tenant context, so those procedures must resolve against the session's tenant database. A test should sign in as the seeded admin and check that a new tenant context reaches the seeded tenant database. It should also check that the bill header set and the dashboard procedures return data from there.